In the dark theme, the neutral values on report cards (for example "Panier moyen HT") are painted in a fixed near-black ink, so they are hard or impossible to read. Neutral values should take the theme's text colour, while coloured cards keep their own accent colour.

Today `ReportColorConverters.Foreground` turns every card colour hex into a `SolidColorBrush`. That includes the neutral default `#0F172A`, which cards use when they have no accent. A brush set through a binding overrides the `Foreground` that the value's `TextBlock` would otherwise inherit from its card. So in the dark theme the neutral value ends up dark text on a dark surface.

My plan is for the converter to return `BindingOperations.DoNothing` for exactly `#0F172A`. The binding then sets no value, and the inherited theme foreground wins. I prefer this over returning null, which would probably yield a null brush rather than inheritance. It also avoids having every card template look up a theme resource. The converter's output type has to widen to `object?` so it can return the sentinel. The comparison is exact and case-sensitive, so "#0f172a" would still be painted. Accent colours and unparseable hex behave as before.

A test should put a value `TextBlock` inside a card whose inherited foreground is white, bind it through the converter to a neutral card (`ReportCard.Amount`), and assert the value's `Foreground` stays that same white brush.